The record model validator is hard to read because its loop variables have unclear names. The per-record cast is called recordSchema0, and the per-field cast is called fieldSchema0. The trailing zero suggests an index or a second copy where there is none. In the field pass the record is named schemaRecord while the field is fieldSchema0, so the two names don't match. The same kind of unclear naming turns up in a record builder nearby. I want these names made clear and consistent, with validation behaving exactly as it does now, so the next person reading or changing this code isn't misled.

The model validation walks schema.Records and casts each IRecord to Schema.Record under the name recordSchema0. It then validates the first Min occurrences starting at the record's Index. If the record IsVariable, it goes on validating up to recordsInModel, passing the occurrence offset used for Name(index) error messages. The field pass has the same shape: it iterates schemaRecord.Fields, casts to Field as fieldSchema0, validates the first Min slots from Index and, if variable, continues up to fieldsInRecord.

Nothing here is broken. The trouble is the names. The "0" suffix carries no meaning, and the field pass already has a parameter called schemaRecord, so the record-level cast reads as a different kind of thing. I'll rename the record cast to schemaRecord and the field cast to schemaField. That gives a schemaX pattern throughout, matching the existing parameter. Inside ValidateRecord the name schemaRecord is already the parameter, so reusing it in the outer loop of the model pass puts one term to one concept. That outer loop is a separate method scope, so there's no shadowing. I'm keeping the iRecordSchema and iFieldSchema loop variables. They describe the uncast interface value, and renaming them too would widen the change without making anything clearer.

The rename has to be complete within each loop body. That covers Index, Min, IsVariable and every ValidateRecord and ValidateField argument, so that no old name survives to break compilation. The loop bounds, the offsets passed as occurrence indices and the casts stay exactly as they are. The record builder's Build method gets the same treatment: its list fintTemp becomes fields, and it still adds single strings, flattens lists and skips nulls before constructing a Record.

Because this is purely a rename, existing validation tests should pass unchanged, and that is the check. If coverage is thin, one useful test would pin down a variable record and a variable field with extra occurrences. It would assert that the error messages still report the right Name(index) offsets, so that any accidental change to the index arithmetic during the edit is caught.